When an HL7 message is imported into JSON, HL7 escape sequences end up in the field text unchanged. Examples are \T\ for &, \F\ for |, \S\, \R\, \E\ and \.br\ for a line break. Text that our own HL7 export writes with these escapes therefore does not read back as the original. The import should turn the escapes back into their characters so that the text survives a round trip.

Right now the HL7-to-JSON loop takes each field's raw value and passes it through the configured user function via UserFunctionsFactory.GetFunction(...).Execute. It then stores the result. Nothing ever decodes escape sequences, so a note like "Kontrolle \T\ Blutbild" lands in scont_text exactly as written. The export side escapes &, |, ^, ~, \ and line breaks, probably in HelperFunctions.ReplaceCrlf, so that is worth a check. The import is the only half of the pair that is missing. I'll add a small regex-based Unescape that handles exactly \E\, \F\, \R\, \S\, \T\ and \.br\, the last one mapped to Environment.NewLine. It runs after the user function and only when the state is a string. Running it after the function matters: a function that splits on ^ or & must still see real separators, not decoded characters. MSH-1 and MSH-2 are the separator characters themselves, so they are skipped. Decoding them, especially the encoding characters in MSH-2, would change them.

A single Regex.Replace pass means a decoded backslash from \E\ is not rescanned. That keeps a sequence like "\E\T\" from being decoded twice. The tests need to show several things. An NTE text that mixes every escape decodes to the expected string with the newline. Text with & and | exported by JSONToHL7_main reads back unchanged. For that round trip I have to make JsonToHl7Tests.Scheme internal so the import tests can reuse it.